Finishing a level never tells the player about quests. Quests only complete when something calls them directly. Playing through a level does not complete them, even when the player has done what the quest asks, such as collecting every pickup. On exit the score overlay opens empty. It does not list the quests completed in this play and has no level-complete screen. Quests should complete from actual play. The score overlay should then list this run's completed quests and move on to the level-complete screen, so clearing a level rewards the player visibly.

Today the character test that covers the exit calls CompleteObjective("coins") by hand. It then only checks that an OverlayScore exists. Nothing in ValtatorObjectives watches play. It builds its Objective list and the ids that were already cleared, then waits. OverlayScore is an empty Overlay subclass. The test scene registers "coins" and "flips" rows that carry no target. The completion logic runs but cannot happen through normal play, and the score screen shows nothing.

I keep each ObjectiveDTO row and poll in Update while the character is playing. A quest completes when the character counter named by its id reaches dto.target, and quests cleared beforehand are skipped. Mapping pickups, flips and jumps to those counters is simpler than adding events to every source. OverlayScore.open then runs the ObjectivesScreen's ShowCompletedObjectives and hands off to levelCompleteScreen.show when the quests have been shown. The scene builder has to wire those screens, swap the objectives to "pickups" (target 2) and "jumps" (target 3), and place two pickups before the exit. The HUD and objectives tests probably need to stop using "coins" or opening OverlayScore bare.

Edge cases matter. A quest cleared in an earlier play must not fire again. Here "jumps" is pre-cleared through PlayerPrefs even though jumps is set to 3, so only "pickups" should complete. The test pins that, checks the completion is persisted as cleared, and checks progress_complete reports 100. It also checks objectivesText reads "QUESTS" and later "ALL QUESTS COMPLETED", and that no quest fires twice across the whole sequence.